When I pause the bell timetable by hand while an alarm, drill or all-clear is running, a bell that is ringing at that moment keeps ringing, because nothing turns it off. Pausing by hand should end any bell that is currently ringing.

During an alarm, drill or all-clear, btnPauseOrResumeTimetable_Click pauses at once, appends the reason to the message and calls BellRingDurationTimer.Stop(). That stops the countdown, but the code that ends the ring sits in the tick, so the relay probably stays on. The summary even says that, unlike the automatic pause, the relay is not turned off. Stopping BellSchedulingTimer only prevents new rings and does not end the current one.

My fix is to run the work of the duration timer's tick when that timer is enabled. I call BellRingDurationTimer_Tick(Nothing, Nothing) rather than copying its body, so ending a ring stays in one place. I still need to check that the handler ignores sender and e, and that it also stops its own timer. If it does not, I keep the Stop call as well. When no bell is ringing, the timer is disabled and nothing changes. I will also update the summary to match. A test should pause during an alarm while a ring is in progress and check that the bell ends, the duration timer is disabled and the timetable reads as paused.